The change resolver still switches on the old ChangeType member names (Add, Update, Undelete, Delete, Rename), but the provider now reports changes as Added, Modified, Deleted, Renamed, Conflict and None. The resolver has to recognise these so change lists still deduplicate correctly.

ResolveCore walks the incoming changes and keeps two sets. processedNewPaths tracks destination paths and processedOldPaths tracks source paths, so that a delete does not hide an add of the same path. Today its switch matches Add, Update, Undelete, Delete and Rename. The provider that feeds it now builds changes with Added, Modified, Deleted, Renamed, Conflict and None. That means the resolver has to switch on the new names, or it stops matching at all. Undelete has no counterpart among the names I can see, so I drop that case and take it out of the comment above the sets. Its destination-path behaviour then belongs only to Added and Modified.

Rename handling stays the same. If the target path has already been seen, the check short-circuits and the source is never marked, so a later delete of the old path can still be reported. Anything else falls through and is dropped, which now covers Conflict and None. That is probably intended, but it should be confirmed. Other switches on ChangeType elsewhere in the project still need a look.

Tests should pin down:
- an add and a delete of the same path both come through;
- a repeated Modified on one path is reported once;
- a rename whose target was already added still lets a later delete of its source through;
- Conflict and None entries are not yielded.